The ship-building coroutine in GenericPopup uses unclear local names: a parameter called `num` that is really the ship type number, and a variable `cena` (a non-English word) for the Price returned for the confirmed amount. The names should say what the values are, so the cost handling is easier to read. EntityManager's copy of the same coroutine should use the same names.

In `BuildSheepC`, the `num` parameter is passed to `TaskQueue.AddToBuildShipQueue` and to `AdaptersManager.Instance().UpgradePriceForShip`, so it identifies which ship is being built. The Price result is held in `cena`, then subtracted from `TotalR1InStorages`, `TotalR2InStorages` and `TotalR3InStorages`, and its `Time` is logged. I want to rename `num` to `number` and `cena` to `price`, and touch nothing else. The queue should still get the requested `time` with `answ.shipAmount`. The cost should still be priced for `answ.shipAmount`, not `amount`. The log text "new Time - " should not change.

The renames are local to the method. No caller passes arguments by name as far as I know, but that is worth a quick search. EntityManager has its own `BuildSheepC` using the same `num`/`cena` names, so I'll rename those too for consistency. Since I'm in EntityManager already, I'll also drop the `as AbstractEconomicsObjectModel` casts in the divider getters. I'll inline the temporary `k` in `Fabric2Divider` as well. Before dropping the casts I need to confirm each controller's `Model` already has the `Level` member, or the build breaks. Behaviour shouldn't change. A test should check that storages drop by the price for the server-confirmed amount, and that `Fabric2Divider` still returns 1 at level 0 and 6 at level 3.